The Radar activity methods, ProcessDiagnostics and ConfigureRadarActivities among them, are cluttered with locals that are never used and with assignments that are overwritten straight away. Examples are a diagnostics object built and then only nulled, a database manager created and never called, a DataSet allocated just before it is replaced, and an activity id parsed a second time. This noise hides what each method really does and does wasted work on every call. I want these methods cleaned up so that only meaningful state remains. Their results, messages and return codes must stay exactly as they are.

Both methods in this class set up more than they use. ProcessDiagnostics builds a CDiagnostics from moBaton, never calls it, and then sets it to null in the finally block. It also initialises lstMode to an empty list when it is declared, and then assigns a fresh empty list again inside the lstActivity.Count == 0 branch. ConfigureRadarActivities is worse. It declares lstSQL, lstMode and oProcessDiagnosticsResult, which look copied over from ProcessDiagnostics, and it constructs a CDBManager and a CDiagnostics that it never calls. It assigns null to ActivityHeader and a new DataSet to dsDataSet right before both are overwritten by GetSchemaActivities and NewRow. It also parses ACTIVITY_ID from the request again inside the validated branch. Since ValidateActivity(iActivityId) is already called with the id, the id must have been set earlier from the same source.

Deleting these declarations and statements outright is better than trying to put them to use. Nothing in either method needs a diagnostics call, a database handle or those extra collections. Wiring them in would change behaviour rather than tidy it. The related files in the same module get the same treatment: unused error-message strings, CDBManager objects constructed twice, DataSets reset just before reassignment, and redundant ToString calls on strings. I will keep the edits here to removals. The finally blocks lose their matching null assignments, and the remaining ones (olstArgs, ActivityHeader, dsDataSet, and in ProcessDiagnostics oProcessDiagnosticsResult, lstMode, lstSQL) stay as they are.

There are edge cases I need to check rather than assume. Dropping the CDiagnostics and CDBManager constructions is only behaviour-neutral if their constructors have no side effects on moBaton, such as logging or opening a connection. That still needs a look. For lstMode, I should confirm nothing adds to the list between its declaration and the Count == 0 branch. If something did, the reassignment would have been clearing it. The removed second parse of ACTIVITY_ID sits under the same null checks as the first, so it should produce the same value. I will still confirm that the earlier parse uses the identical condition. The DataSet from GetSchemaActivities must still contain INPUT_MAIN, but that was already required before this change.

No callers or signatures change. Every public method keeps its parameters and return type, so nothing outside the file has to be adapted. Whatever shared members such as moBaton are referenced stay in place.

A test should pin down that the observable behaviour is identical. ProcessDiagnostics with a null request, with an empty activity list, and with explicit activities should return the same ReturnCode values and add the same messages to moBaton as before. ConfigureRadarActivities should produce the same outcome for an invalid activity id (the failure path) and for a valid one, including the row it builds in INPUT_MAIN from ActivityHeader fields such as ACTIVITY_MODE and ACTIVITY_ID.